The tests in OtherMenuTests have names that start with codes like J20_, J21_, J23_ and J25_. These codes mean nothing to someone reading test output. Each test should be named only by the behaviour it checks, so results read as plain sentences.

Each test in OtherMenuTests has a name made of a code followed by a description of the behaviour. Examples are J20_the_other_menu_opens_its_pages_and_counts_the_taps_on_the_server and J25_notices_and_the_collider_show_on_the_UI_Root. The codes are probably meant to order or reference the tests, but xUnit does not rely on them, and they make the names harder to read. I want to drop the code and capitalise the first word of the description that remains. The test bodies stay the same. Each still starts with Launch.Fresh(this) followed by Play.Played(). Only the method names change.

Launch.Fresh receives this and may depend on the test method's name, for example to key state or screenshots. I still need to check that before renaming. I also need to search for anything that refers to these tests by name, such as filters, scripts, docs or trait lookups. The same prefix style probably exists in other test classes, and those should be renamed the same way for consistency. No new test is needed. The existing tests only need to be discovered and still pass under their new names.